The video element has no way to open a source through its DirectShow path. It can pause, close and report state, but nothing builds a connector for a file or stream. Opening a source should leave the element stopped, with duration, audio presence and the software-rendering flag filled in, and should report the video size to whoever is listening. If opening fails, the caller needs an exception that carries the HRESULT and error category. The decoder preference is also a dead setting today: nothing reads it. It should take effect when a source opens, and it should be exposed as `UseTelvonexDecoders`.

Today this part of the element has `DirectShowClose`, which tears down the connector, plus pause and state handling, but no matching open. The `useRenbeZa` field is only written and read back through the public `UseRenbeZa` property, and its doc comment says that no operation reads it. So the decoder choice has no effect on playback. I plan to add an unsafe `DirectShowOpen` that takes the position, source, dispatcher, MPEG-4 deblocking, H.264 quality mode, forced software rendering and audio rendering. It passes `useRenbeZa` into `DShowConnector.Open` together with those arguments. I will also rename the property to `UseTelvonexDecoders` and correct the field comment. Any callers of the old name still need updating.

The connector needs a Direct3D manager. I could create one per element, but I would rather keep one shared `ManagedD3DManager` for the process and create it lazily under a lock on `syncManager`. That is why `ManagedD3DManager` needs a public constructor that calls `CD3DManager.Create()`. I still need to confirm that `d3dManager` and `syncManager` are declared as shared fields. The open runs `DirectShowClose` first, so reopening an element replaces its previous source cleanly. The state is set to Opening before the connector is created.

Order matters. On a negative HRESULT, I read the error category before releasing the new connector, set the state back to Closed, log the code in hex, and throw a `PriroRixException`. The element's `connector` field is never assigned on that path. On success I set things up in the reverse order of close. First I store the connector, source, duration, a zeroed position, the audio flag, the software-rendering flag and the Stopped state. Then I hand the connector to the dispatcher, enable the adapter timer, and call `openSucceededCallback` with the video size. Tests should check that a failing open leaves the state Closed and raises the exception with the right HRESULT and category. They should check that a successful open produces Stopped with the reported duration and flags, and that the decoder flag reaches the connector.